Impersonation starts, but the token handles it stores in _userHandle and _userToken are already closed when the method returns. Anything that later reverts the impersonation works on dead handles. The handles must stay open until the impersonation is undone. The temporary WindowsIdentity should also be disposed.

Right now, when DuplicateToken succeeds, token and tokenDuplicate are copied into _userHandle and _userToken. A WindowsIdentity is built from the duplicate and Impersonate() is called. The finally block then closes both handles because the locals are still nonzero. The fields end up holding values that are already closed, and UndoImpersonation would close them a second time. The tempWindowsIdentity is never disposed. The fix I'm choosing is to set both locals to IntPtr.Zero once impersonation has started, so the existing finally guards skip them and ownership passes to the fields. I prefer this to deleting the CloseHandle calls, because the failure paths still need that cleanup. If the WindowsIdentity constructor or Impersonate() throws, the locals are still set, so the finally block closes them as it should.

I also dispose tempWindowsIdentity in the finally block in every case. I believe the impersonation context stays valid without it, because WindowsIdentity copies the token, but that needs a check. UndoImpersonation still needs a look to confirm it closes both fields and clears them. A test should confirm the stored handles remain valid after a successful impersonation and that every handle is closed when an attempt fails.